Security filter types are named inconsistently across the user-info filter handlers: one handler uses IsEmpty and IsNotEmpty, while the string base handler uses IsNullOrEmpty and IsNotNullOrEmpty for the same "no value" checks. The filter-type vocabulary is moving to short lowercase operator names: eq, neq, in, notin, like, notlike, starts, notstarts, ends, notends, isnull and notnull. Each handler, including the user-id handler for UserInfo, must recognise these names and keep building exactly the same filters as before.

UserIdForUserInfoFilterHandler switches on securityFilter.FilterType and turns each value into a StringFilter. Equal and NotEqual use the first value. ContainsIn and NotContainsIn use the whole array. The substring, prefix and suffix variants set Contains, StartsWith and EndsWith or their negations. IsEmpty and IsNotEmpty become Equal = null and NotEqual = null. Anything else throws NotSupportedException with the Russian message about Id. The FilterType members are being renamed, so every switch that names the old members has to follow. StringFilterHandlerBase, UserIdFilterHandler, GroupNameForUserInfoFilterHandler and UserGroupNameForZaldeTecUserFilterHandler get the same treatment, and the other FilterType users in the project still need a look.

I only rename the case labels. Each arm keeps its StringFilter property and value, and I leave the default throw and its message alone. The mapping is eq to Equal, neq to NotEqual, in to ContainsIn, notin to NotContainsIn, like to Contains, notlike to NotContains, starts and ends to their StringFilter counterparts (plus the negations), isnull to Equal = null, and notnull to NotEqual = null. This handler's empty checks used names that differed from the base class. After the rename both resolve to isnull and notnull, which removes that mismatch. I could pull the duplicated switch into the base class, but that is a separate refactor, so I keep this one a mechanical rename.

There are two syntax points. "in" is a C# keyword, so the label has to be written @in. "notnull" is only a contextual keyword, but I write @notnull anyway so it matches the other handlers. A test should send each of the twelve new filter types and assert that the handler fills in the same StringFilter property with the first value or the full array. It should check that isnull and notnull produce null Equal and NotEqual, and that an unmapped type still throws NotSupportedException.